Several local variables in this file have names that mislead the reader. The list group is held in `quick`, the primary group's result in `colibri`, the read-back of the group after the put in `now2`, and the bytes-per-node figure in `Record` is called `start`, which reads like a position. A reader has to trace each one to learn what it holds. The names should say what each value is, and behaviour must stay exactly the same. The same cleanup is going on in neighbouring files, where snake_case and cryptic locals are being renamed.

The file has four locals whose names say little or say the wrong thing. In the list branch, `quick` holds `Read(ListGroup)`, and it is then passed to `Names(..., "all")` to fill the cached set. Further down, `colibri` holds `Read(primary)`, which is the primary group, and only its "now" text is taken from it. After the put, `now2` is the group read back to check that "fixed" and "now" both equal the primary. In `Record`, `start` is `(recordSize * 2) / 8`. The comment above it calls this bytes per node, and it is multiplied by `node` to give `offset`. Calling it "start" suggests a starting offset, and that makes the arithmetic harder to follow.

My plan is a pure rename to `listGroup`, `primaryGroup`, `readBack` and `nodeBytes`. I am choosing names that match the existing comments and the things being read, rather than adding comments to explain the old names. Renaming removes the mismatch, while comments would only paper over it. Each of these is a local with a short scope. Every use sits in the same few lines, so I must catch each reference, including the null check and both `Text` calls on the read-back. Nothing outside the methods can depend on these names. I still need to check that none of the new names already exists in the same scope. `listGroup` next to the `ListGroup` member differs only in case, which C# allows, but I'll confirm it reads clearly.

No logic changes. The comparisons, the caching only after a successful read, and the offset math all stay as they are. The existing tests should pass unchanged, and a build is enough to confirm the rename is complete. A test that pins the `Record` offsets for 24, 28 and 32-bit records is probably worth having if none exists yet.